The pellet program still connects to a fixed Access database file. It should use whichever database the "PellettiTietokanta" connection setting in the application configuration points to, so that a PostgreSQL database, or a separate test database, can be used. Two bugs should also be fixed. Changing the date range hides entries on the chosen start day. In the monthly summary, the bought and used quantities appear in each other's columns.

Right now the form's constructor builds its SQLConnector from a hard-coded Jet OLEDB string with a relative path to an .mdb file. The new shared table-adapter base opens Npgsql connections from ConfigurationManager.ConnectionStrings["PellettiTietokanta"]. The form should read that same entry so everything points at one database and tests can redirect it through configuration. I still need to check that SQLConnector itself can work with a PostgreSQL connection string. I also need to make sure the app config and the test config both define the entry.

In btnMuuta_Click, both pickers get AddDays(1) before Fill. The adapter treats the range as alku <= pvm < loppu. Adding a day to the end makes the last day inclusive, but adding a day to the start skips the whole first day. So the start should be passed as it is. The pickers start from DateTime.Today, but a picked value may keep a time-of-day part, so that probably still needs a look.

In the monthly list, quantityBought goes in before quantityUsed, which doesn't match the columns. The test example row also implies used comes before bought.

Tests should check three things. First, an entry at 08:00 on the start day is listed after btnMuuta, while an earlier entry is not. Second, an entry late on the end day is still listed. Third, the summary row puts the used quantity before the bought one.